The quick match's computer opponent misuses two of its abilities. One acts on a stale or empty ball reference, so it may never react to the ball moving. The other only boosts teammates who already have the boost. The enemy should use both properly, so the quick match plays fairly.

In A_QuickMatchAI, the ability 3 branch compares ball.x with wasballX before calling find_ball(). The lookup only runs after that check passes. So the first comparison reads whatever ball holds from earlier, probably nothing at all. After that the AI keeps comparing against an old reference. I am moving find_ball() ahead of the comparison so the position is always current. Refreshing once more inside the branch would add nothing.

Further down, after find_team2(), the Sparta branch checks whether _team2's A_PlayerAI has Sparta != 0 before setting it to 15. That is inverted. It only re-arms players who are already boosted and never starts a fresh one. The condition should be Sparta == 0, which also stops an active boost from being reset. A test should drive a quick match and check two things: the enemy's ability 3 responds when the ball moves, and an unboosted enemy player gets Sparta 15.